The Print partial class files that the print pipeline builds on do not compile cleanly. They import RennoLio.Dogovor as if it were a namespace and carry stale imports. They should build together with the Word print handler and the print page, which reuse Print's parsing and tag rendering.

This part of Print imports RennoLio.Dogovor with a plain using directive, alongside DRADELIN.Api.FineReport, DRADELIN.Base.Settings and DRADELIN.Base.Spec.Common. The new code that shares Print (WordHandler and the print.aspx Page_Load) refers to DogovorInfo through `using static RennoLio.Dogovor`. That suggests Dogovor is a type whose nested types and static members are needed, not a namespace. I can't confirm that here, so I'll check it before relying on it. If it holds, the plain directive cannot bring those names in, and `using static` is the smallest fix. Qualifying every use, or adding aliases, would touch many more lines across all the Print partial files. I'll make the same replacement in every Print partial so the class stays consistent.

I'm also dropping the FineReport, Settings and Spec.Common imports, which look unused in this file. Fewer imports does not mean fewer assembly dependencies for the site. I still need to verify that no identifier here resolves through them. I also need to check that the static import causes no name clash with the other DRADELIN namespaces. The test is that the site compiles and a document prints through word.ashx and print.aspx.